The editor tests build a Game by hand and then patch it up. They give it its own scheduler, camera, an empty "Common" tileset and empty player sprites, show the window, and create and initialize an Editor directly. None of that is how a player reaches the editor. The tests should open the editor over a real, running level, started the way the game itself starts, so they exercise the real content and flow. They should also share that single game with the other test classes.

Right now EditorTests owns a static Game and a static Editor built straight from it. Its static constructor swaps in a fresh TaskScheduler because the game's own scheduler holds loading tasks that need a started game. It also supplies a Camera, a stub "Common" tileset and empty "Aram"/"Kimiya" sprites, shows the form, and calls Editor.Initialize. Because a process can construct only one Game, this private instance would clash with any other test class that needs a game.

I'll point _Game and _Editor at a shared test game instead: the game's Editor once content has loaded, with the static constructor starting a new game from the title menu. Content then loads for real, so the content path has to resolve from the working directory, which the test game sets to the program's folder. That is why the loaders take the full path of GetContentPath. One consequence is that the rectangle test can no longer assume an anchor of exactly (96, 96), since the real level and camera probably place it elsewhere. What still holds is that the anchor snaps to 8 on both axes and the size stays 48 by 24, so that is what the test should pin down. Tests must run without parallelization because they all share one game.